When a player's first game ends, the score panel offers no button the controller can reach to get back to the title. The wanted flow is that the panel shows the score and a "MainMenu" option that takes the focus, leading to the title. From there, Settings should point the tutorial arrow at challenge mode.

Today the host builds buttons for the title screens, and the end-of-game panel that appears the first time someone plays is left bare. A keyboard or controller player who finishes a first score-mode game on one life sees "Your Score: 0" and nothing to press. The EndScore singleton already has a MainMenu method. The fix is to place a button for it under end.FirstTime and make it the first button, so ButtonManager focuses it. That is better than adding the name to FirstButtons, because that set is keyed by method name and other screens might share "MainMenu".

The test plays score mode after clicking SelectMax, sets P1Lives to 1 and calls LoseLife. It waits, then checks that the panel reads "endScore: Facebook | P1>MainMenu | Your Score: 0". After tapping W and Space it expects Title.currentScreen to be the title, and after clicking Settings it expects TutorialManager's newArrow to sit under challengeModeButton.